The mutual-information rule breaks when the bin count is set above 128, although the bin spinner allows more. At the spinner's largest setting, both the NMI and the plain MI scores should be computed correctly rather than failing, so every offered bin count is usable.

The routine behind "mutual" builds a joint histogram of bn by bn bins. Its marginals Wx and Wy, however, are allocated with a fixed length of 128, and a comment says bn must not exceed 128. Nothing on the UI side enforces that limit, so a larger bin count probably indexes past the end of the marginals. The simplest fix is to allocate Wx and Wy with length bn. Clamping bn to 128 would also avoid the failure, but it would quietly ignore what the user chose, and the fixed size has no other purpose.

The test should use a 256 by 256 diagonal joint histogram, which the test comment describes as the spinner's maximum. Both volumes then carry 8 bits, so NMI is 1000 * 16 / 8 = 2000 and MI with radio_MI checked is 8. I refill the diagonal before the second call because the routine probably normalises the array in place.